Two problems with the YD log. First, the open-app event is sent while adapters are still initialising, before the platform has loaded the configured URLs. A game that turns that log on gets nothing at the YD endpoint. Second, when a YD log is disabled, the request is dropped and the caller's callback never fires. A call such as logLoginFinish with the login-finish log off then gets no answer at all.

Wanted: open_app reaches the configured YD URL once init has succeeded, and a disabled YD log answers at once with a message that names the event. The tests should cover both.

Today InnerAdapterYDLog sends open_app from its init. Its own comment says the init call is answered by the platform. The platform's Load is what calls FNPCConfigUrl.Init(param), so the YD URL is probably not in place when the adapter's init runs, and the event goes nowhere useful. In SendLog, the disabled branch checks KEY_CONFIG_DISABLE_YD_LOG or the per-event key, writes "yd log disabled: " plus the name to FNPCLog, and returns. Nobody is told. When YD is the only listener for a call, the caller just waits.

For open_app, I am moving the send to afterInitFinish. By then the platform has loaded the URLs, and a game adapter's init has had its chance to set KEY_CONFIG_DISABLE_YD_OPEN_APP_LOG to "false". The other option the code suggests is loading the URLs earlier or reordering adapter inits. That would shift platform behaviour for every adapter, while the after-init hook exists exactly for work that needs a finished init. For the disabled path, I build the message once, log it, and call DoCallback with code 1, the message and an empty FNParam. I only do this when param is not null. open_app passes null, so it never tries to answer a caller.

The catch is that a disabled YD log now answers first in any flow where both YD and mkts handle a call. The existing mkts test uses Sdk.Call("logRoleLevel").code as proof that mkts received the level. That no longer holds, because the answer may be YD's "disabled" reply. So that test should read the mkts request count, fire logRoleLevel through CYRARIX.invoke, and wait until the count goes up by one before it sends the second level. The exclude case has the same trap: it used a logRoleLevel call as a sync point after logCreateRole. I will switch it to hw_api_eventLogReal, which probably does not involve the disabled YD path, so the create-role count is checked only after an unrelated call comes back.

In the YD names test, init needs a game adapter that switches the open-app log on. The platform's own init must also complete, so I go through PlatformTests.InitWithUser rather than plain Sdk.Init. The test adapter goes into the init param's adapter list. Its key name is unclear, so I just reuse the existing lookup. The test must then see an open_app request at the YD listener.

The logLoginFinish step changes as well. Before, it was fired and forgotten while the login-finish log was disabled. Now it should be a real call whose message contains "login_finish", which checks that the disabled reply names the event.

Around this, Load should also copy KEY_isTestServer from the init param into FNGlobalData before the URL setup, so the launcher's test URL is chosen. The example test can pin that with a separate listener. A check that an unknown adapter name makes init fail with -1 belongs with the same batch. What the tests must hold firm: open_app arrives only after a successful init, disabled events answer with code 1 and their name, and mkts traffic is verified by its own requests, not by whichever answer comes first.